When I delete the selected node in the 核算主体 tree, the remembered selection (blsjl) should be cleared whenever it pointed at the deleted item. That check should use the node that was actually deleted, not whatever is selected after the delete call. Otherwise a stale id of a deleted entity can linger and be reused.

ToolStripButton4_Click reads CStr(TreeView1.SelectedNode.Tag) twice. It reads it once to pass to ztlei.del and again afterwards to decide whether to clear blsjl. Between the two reads, ztlei.del runs and may touch the tree or the selection, though I still need to confirm what it does. If SelectedNode changes, or the node goes away, the second read compares blsjl against the wrong id, or fails outright. The reliable approach is to capture the tag once into a local before deleting and use that same value for both the delete and the comparison. Reordering the statements would not help, because the comparison only makes sense after a successful delete.

The same handler pattern exists in Frm客商, frmRW操作, Form部门设置 and XianMuFenLieFrm. Those forms get the identical fix, so all delete buttons behave the same. A test should delete the node whose id equals blsjl and check that blsjl ends up empty. It should also check that deleting a different node leaves blsjl unchanged. A failed delete (a non-empty message) should still exit before blsjl is touched.